For CCM and CCM* operations, the symmetric crypto wrapper decides whether an authentication tag is involved by looking at the ProcessNull option flag instead of the authentication-tag-available flag (AUTH_TAG_AVAILABLE). As a result, callers who signal that a tag is present get output buffers without room for it, or decrypted data with the tag bytes left on. Tag handling should follow the tag-available option so that output sizes and decrypted data come out right.

Tag handling is tested in two places, and both use the same condition: the cipher mode is CCM or CCM_STAR and Flags has the ProcessNull bit set. On encryption, the method then reads ConfigParam.tag_len through GetConfig and adds it to the output size. If that read fails, it returns early and pEncryptedBuffer stays null. On decryption, it reads the same length and drops that many trailing bytes. ProcessNull has nothing to do with whether a tag is appended, so a caller who sets the tag-available option without ProcessNull gets the wrong size. A caller who sets ProcessNull for its own purpose gets a tag it did not ask for. The fix is to test OptionFlags.AUTH_TAG_AVAILABLE in both places.

Both sites must change together. If encryption and decryption disagree about the tag, a round trip breaks. Other modes are not affected, because the cipher-mode check comes first, and the GetConfig error path stays as it is. A test should run a CCM round trip with the tag flag set and check that the output grows by tag_len and that decryption removes it. It should also check that ProcessNull alone no longer adds a tag, and that a non-CCM mode with the tag flag set is unchanged.